Opening a saved estimate or drawing fails when another program already has the file open for reading and refuses writers, even though opening only reads it. Separately, Save As proposes a name that has lost the estimate's file extension. Both should just work.

In the estimate loader, `new FileStream(str, FileMode.Open)` uses the default access, which asks for read and write. If another reader holds the file with `FileShare.Read`, that request is refused, even though the code only feeds the stream to an `XmlTextReader`. Asking for `FileAccess.Read` is the narrowest fix. The drawing loader has the same `FileStream(fileName, FileMode.Open)` pattern and needs the same change. Tests for each should keep the file open with `FileAccess.Read, FileShare.Read` while loading, then check that the content round-trips.

In the Save As path, when the tail of `FileName` from `pos` differs from `title_extention`, the code keeps only `Substring(0, pos)` and appends `title_extention`. Anything after `pos`, including the extension, is lost. I'll append `Path.GetExtension(FileName)` after the title. It is probably empty when the name has no extension. A test should save a job named "job" without an extension and expect "job工事見積用.A01" next to it. Where `pos` points in other cases still needs a look.